In this report's default column set, the device column that starts unselected shows the generic Device header, not the tool's device ID. A column showing the part number is also visible by default. Users want the tool device ID column, starting unselected, and a visible managed-out-of-box column in the part number's place, so the default layout shows tool-specific information.

When the report is built with the default column set, the root node gets a fixed list of ReportTreeNode children. One is a ReportHeadersEnum.Device column that starts unselected with width 2.5f, filtered by a ReportListFilter on Device. Another is a PartNumber column, selected by default, with width 1.5f and a ReportStringFilter. I am swapping the header of the first to ToolDeviceID and of the second to ManagedOutOfBox. The selection flags, widths and filters stay as they are.

I am leaving the list filter keyed on ReportHeadersEnum.Device rather than ToolDeviceID. The filter probably still resolves device values the same way, but I need to check that filtering under the new header works. I also need to check that ManagedOutOfBox makes sense with a string filter, and that the data source fills both headers. I will update the default-columns comment to match. A test should confirm the default node set has ToolDeviceID unselected, ManagedOutOfBox selected, and no PartNumber column.